Redundant casts in the score-progress code (and similar spots elsewhere) clutter the code and draw analyzer warnings. They should be cleaned up so the code reads more simply, while the progress bar fraction and the percentage text stay exactly as they are today.

ScoreProgresser computes the progress fraction in two places. In one it casts ScoreManager.score to float and divides by float.Parse(Stat.GetBestScore()). In the other it casts both ScoreManager.score and bestScore to float. Because the divisor in the first place is already a float, the cast on the score adds nothing. In the second place, one float operand is enough to force floating-point division, so the cast on bestScore is redundant. I keep the cast on the score there. If I dropped both casts and both values are integers, which is probably the case, the division would truncate and the bar would sit at 0 until the score reached the best.

This is the same kind of tidy-up as the other call sites in the project: dropping the "as GameObject" on objRecycler.Get and the explicit Vector2 casts on transform positions. Behaviour must not change. A test should pin that a score half of bestScore still gives 0.5, and that the appended "%" text stays the same.